A page-ready wait that times out does not reliably fail the dashboard widget run. When a later wait, such as the one before the Technical or Data record, succeeds, the result flips back to passed, so logged records can report success even though an earlier page never became ready. Once any wait times out, the run should stay failed, and every later record should show that.

Right now each page-ready wait in the Technical and Data sections ends its try block by setting passResult to true after printing "Page Ready". Each log record's testResult is read from passResult, so the flag is meant to carry forward. But any successful wait overwrites whatever an earlier wait left behind. A timeout in one section is erased by a success in the next, and the records written afterwards claim a pass. The comments in those blocks also say a timeout is "only printed", which no longer fits how the result should behave. I'll drop the success-path assignments so a wait can only ever mark the run as failed, never reset it. Rewriting the comments to say a timeout fails the run while the record is still written keeps them accurate, and the wording about passResult near the log record changes to "waits", since the value now builds up across all of them.

This relies on passResult starting out true and on the WebDriverTimeoutException handlers setting it to false. Both probably hold, but I still need to check them. If the flag starts false, every record would report failure. A test should cover a timeout in an earlier wait followed by a successful later wait, and check that the later record's testResult stays false. A run with no timeouts should still log true.